When the front's plugin configs folder cannot be found, starting the host throws instead of simply skipping plugin configuration. Running the host against a missing or empty folder should finish cleanly and leave nothing behind, so callers and tests need not swallow exceptions.

Today `PluginConfigsFolderName` passes whatever `SearchPluginConfigsFolder()` returns straight into `Path.Combine`. When no folder is found and that lookup probably returns null, `Path.Combine` throws `ArgumentNullException`. This happens before `CanConfigurate` can decide anything, because it reads the property. The front info service has the same `Path.Combine` pattern. That is why the `WindowsHost.Run` test has to wrap the call in `Record.Exception`. I want the property to yield null when there is no configs folder, rather than throwing. Callers that go through existence checks, such as `File.Exists` on the front info path, then just see false.

A null folder name would still break `SaveAsXml`, since it combines the name with the file name and writes. So I also gate the write on `CanConfigurate()`, which probably checks that the folder is present; I still need to confirm that it copes with a null name. I prefer mapping to null over catching exceptions, because a missing folder is an expected case, not an error.

The test should call `WindowsHost.Run` on a fresh temp path directly, with no `Record.Exception`. It should assert that the call does not throw and that the folder was not created.